The demo pages' render methods are hard to read. The CheckBox/radio/toggle page, and others such as the button page and the main layout, wrap every attribute value in an explicit object cast. The two-way binding callbacks also carry extra casts on the receiver and on the lambda delegate type. None of this adds meaning, and it buries the parts worth reading: which parameter is set and how each binding feeds a field back.

I'd like these render methods tidied so each attribute reads as a plain name and value. Rendering and binding behaviour must stay exactly as it is today.

In CheckBoxPage.BuildRenderTree, every AddAttribute call except the ChildContent ones passes its value through an object cast. That covers the Heading title and link text, the NavLink href, the CheckBox IsChecked constant, the RadioButton Name, Value and Input, and the Toggle IsChecked. The change handlers are built with EventCallback.Factory.Create, but they first cast this to object and then cast the lambda to System.Action of string or bool. The page works, but the casts make up most of each line. The same pattern appears in ButtonPage, MainLayout and the tab-strip component's render method, and probably in other pages I still need to check.

The casts matter for more than looks. Casting to object forces the general object overload of AddAttribute. Without the cast, the compiler picks the most specific overload: a bool constant or field goes to the bool overload, a string goes to the string overload, and the result of Create goes to the EventCallback-of-T overload. Before I rely on that, I need to confirm that for component frames those typed overloads store the value unchanged.

That matters most for two cases. False must not be dropped, which some builders do only for element attributes. A null string, which _selectedValue may be before anything is chosen, must still reach the RadioButton as its Input parameter. I'm fairly confident both hold when the open frame is a component, but I'll check the builder's rules rather than assume it. The collection values in MainLayout, StandardOptions and DataGridOptions, have no specific overload and will still land on the object overload, so nothing changes there.

I also considered removing only the object casts and keeping the delegate casts as documentation. I'm dropping the System.Action casts as well. Each lambda already declares its parameter type, and its block body returns nothing. Among Create's overloads (Action, Action of T, Func of Task, Func of T returning Task), only Action of T fits, so resolution is unambiguous. Casting this to object was never needed, since the receiver parameter is already object. I'll leave the (RenderFragment) casts on ChildContent alone, because those lambdas have no target type without them. I'll also leave the RuntimeHelpers.TypeCheck wrappers in the tab-strip component, since those do a real compile-time type check; only their outer object casts go. The inner extra parentheses around the lambdas are harmless, and I'll leave them as they are.

Within this page I have to keep every sequence number, attribute name and value the same, and keep the explanatory comments next to the calls they describe. Both radio buttons must still share the name "Choice" and bind the same _selectedValue field, and the Toggle must still write back into _isToggleChecked. The other pages with the same pattern need the same treatment, so the code style stays consistent across the demo.

For verification, the project first has to build with no ambiguous-overload errors. A render test of this page should pin down four things. The CheckBox receives IsChecked true. Both RadioButtons receive Name "Choice", their own Value, and the current selection, including when that selection is null. Invoking InputChanged on one radio button updates the field so both buttons and the label reflect it after re-render. Invoking IsCheckedChanged on the Toggle, with both true and false, leaves the field at that value instead of snapping back. A quick pass over the Button and MainLayout pages should confirm that the constant flags, the menu ItemsSource lists and the OnSelect handlers still arrive intact.